Both item_PropertyChanged and RaiseCollectionChanged in this collection class build a Reset NotifyCollectionChangedEventArgs in a throwaway local variable before passing it to OnCollectionChanged. This is noise in otherwise trivial methods. The aim is tidier code with the same Reset notification.

Today both item_PropertyChanged and RaiseCollectionChanged create a NotifyCollectionChangedEventArgs with NotifyCollectionChangedAction.Reset. Each stores it in a local named a, which is used exactly once, and then calls OnCollectionChanged with it. The local adds nothing: it isn't inspected, reused or passed anywhere else. I'll construct the args inline in the OnCollectionChanged call in both methods. Behaviour stays identical: the same Reset action and the same single call per invocation.

I considered having item_PropertyChanged simply call RaiseCollectionChanged, since the two bodies are the same. I'm keeping them separate for now. The change stays purely cosmetic, and the handler doesn't route through a public method that someone might later override or extend differently. Nothing outside these two method bodies needs to change. A test that counts Reset notifications after an item property changes, or after RaiseCollectionChanged is called, would confirm exactly one Reset event fires in each case.